The instrument singleton class and its connection type are being renamed across the codebase, TheAutolab to TheRenteria and AutolabConnection to RenteriaConnection. This validation code still refers to the old name, so it will not build. It should use the new type, with behaviour unchanged.

This validation routine builds a SimulatedData result. It adds an error when _selectedInstrument is empty. Otherwise it looks up the instance by that name through TheAutolab.GetInstance. A null instance and a disconnected one give the same error, and the measuring check runs only on a connected instrument. The class is being renamed to TheRenteria, and the other multi-instrument configuration files and the TestDsgs and TestWave helpers are moving over too. So here the local variable's declared type and the static lookup both have to follow. I am leaving the namespace, the local name instrument and the comments alone. The class name is the only thing that changes.

There is no logic change, so the edge cases stay as they are: an empty selection, a missing instance, and a lost connection. Any leftover reference to TheAutolab in the project still needs a search before this builds. A test can pin down that validation with an unknown serial or a disconnected instrument still returns one error, and that a connected instrument that is not measuring returns an empty result list.